Mandatory-value rules in the model validation layer are currently always on, so a value can't be required only in some situations. They need to become conditional, while fields that are always required, such as WkMaxCoefficient, keep exactly their current behaviour.

Right now the WkMaxCoefficient property gets a DoubleMandatoryRule built only from a message factory, which formats "IsNeededErrorMessage" with "WkMaxCoefficient". That rule applies every time. After it comes DoubleGreaterOrEqualToZeroValidationRule, which accepts zero and rejects negatives. The mandatory rule types (Double, Length, Force, Torque) are gaining a condition that decides whether they apply. I am probably making it a required argument, so every call site has to say explicitly whether it is always on. WkMaxCoefficient must always be required, so I pass a condition that always returns true.

I considered using the optional condition that ValidatableProperty already takes, as Dtop and Dbottom do. I'm not using it because it gates every rule on the property at once. I want only the "is needed" check to be gated, and the sign rule to stay independent. The partial factors, phasage and load-section validators need the same always-true condition.

Tests should pin down three things for WkMaxCoefficient:
- A missing value still reports the same message.
- Zero passes.
- A negative value fails.